The scripted console that drives the game in tests can only press actions that are bound on the keyboard or, when one is plugged in, the pad. It cannot move the mouse pointer at all. Actions that live only on the mouse therefore cannot be exercised. One example is the button held to walk the goose toward the pointer. Tests need to place the pointer at a screen position and then press, hold or release a mouse-bound action by name, just like keyboard and pad actions. Letting go of an action should release whatever was actually pressed for it.

Right now `SetAction` looks up the action id in `InputSetup.actions`. It uses the SYSTEM player for action 34 and Player0 for everything else. It then picks one controller: the pad if one is in and the action is not 34, otherwise the keyboard. It finds the first map element on that controller bound to the action. On the pad it calls `SetButton` with the element id; on the keyboard it calls `SetKey` with the key code. If no element is found it prints "nothing is bound to" plus the name. The mouse is never considered, so a mouse-only action such as mouse-move always reports nothing bound. The console also has no way to set the pointer position.

My fix is to try the chosen controller first and fall back to `ReInput.controllers.Mouse`. I could add a third branch with a mouse-specific setter, but every controller can already be driven through `SetElementValue` with the element identifier. So I use that single call for pad, keyboard and mouse alike, and the type switch goes away. For the pointer I add a "pointer x y" command that writes `Input.mousePosition`, parsing both numbers with the invariant culture like the move stick does.

Release needs care. Today, letting go repeats the lookup against whatever controller is current. If a pad is plugged in between press and release, the release goes to the pad while the keyboard key stays down. With a mouse fallback, the release could also hit a different element than the press did. So I keep a dictionary from action name to the controller and element that were pressed. On release I zero exactly that element and drop the entry. If nothing was recorded for the name, release does nothing and prints no message. Only a press with no binding on either controller prints "nothing is bound to".

Tests should pin down that placing the pointer to one side, holding mouse-move and running frames moves the goose that way. That test depends on the scene setting `useMouseAim` on the goose and on the map data giving mouse-move a mouse binding, which I still need to check. The existing keyboard and pad action tests must keep passing through the new element-value path. Pad tests such as confirm in the rebind menu and honk updating the teaching text's glyph also exercise pad presses through this route.